Two things go wrong around battles. In the How To Play tutorial, choosing the mine as the fort to place and setting it raises an exception. The mine picks its stage skin through the running battle, and the tutorial has no battle. Separately, once a battle is cleared, kills that are still reported while the clear is being handled each count again. One clear can then jump several battles ahead, skipping battles and inflating the saved highest level. Enemies from the cleared battle, such as aliens, zombies and toy trucks, also stay on the field. A clear should advance exactly one battle and leave the field empty.

Today Mine, Fort and FootTrap all set their sprites through Battle.instance.SetSprite. In the HowToPlay scene there is probably no Battle component, so Battle.instance is null. Placing the mine, the second choice after NextFortBtn, then fails with a null reference. The existing tutorial test only presses NextFortBtn once, so it places the default fort and never reaches the mine. The sprite swap does not need battle state. The cleanest fix is to call it on the class itself, as Battle.SetSprite, instead of adding null checks at every caller. That keeps Mine, Fort and FootTrap simple and makes the swap work in any scene.

The second problem is in how Battle reacts to a clear. The zombie test in FightTests currently expects currentBattleIndex to reach 4 from a single battle's kills. That suggests each kill landing after the clear condition is met starts another battle. It probably happens because the kill counter keeps being checked while the clear routine is still waiting, and nothing marks the clear as already in progress. I want the clear guarded so that late kills are ignored until the next battle has really begun. The clear also has to sweep the field of the cleared battle's aliens, zombies and toy trucks, so none of them leak into the next battle.

There are edge cases to keep in mind. A toy truck counts as a kill when it leaves the screen, so it can report late. The toy-truck test in FightTests has to be re-timed around that. It needs a second truck spawned in the next battle to show that battle 3 comes only from a fresh kill. The highestLevelReached pref must move only once per clear. The old ladies are not enemies and should not be swept away, and listing the OldLady tag in the shown output lets a test confirm that.

For the tutorial test, I press NextFortBtn twice so the mine is chosen. I capture the output of placing it and the half-second wait after. In that output I assert that "Start Game" appears, that "Fort Mine(Clone)" is listed, and that no "Exception" shows up, before checking the fade and the Battle load as before.

For the clear, I add a test that loads Battle and raises the player's health to 20. It spawns an alien, a zombie and a toy truck from ManagerEnemies, then kills the enemies one at a time with short waits, so kills arrive while the clear is being handled. It then asserts that currentBattleIndex is 2, that no Alien, Zombie or ToyTruck remains in the shown output, that "BATTLE 2" appears after the next wait, and that highestLevelReached is 2.